ZoomImageComplex hard-codes its own slant factor, rotation angle and start border values. These can drift from the geometry used by the hex drawing code, which would misalign zoomed images. Its values should always match the drawing code's values, with one place to change them.

Right now ZoomImageComplex declares SlantFactor as 0.5 and RotationAngle as 30 as literal constants. It also initializes StartBorderX and StartBorderY to 50 each. The hex drawing logic in DrawHex probably uses the same geometry. Keeping two copies of these numbers means a change in one place silently leaves the other stale, and then the zoomed image layout stops matching what is drawn. I want the values sourced from DrawHex's constants so both classes stay in step.

I keep SlantFactor and RotationAngle as public const so existing callers compile unchanged. That only works if DrawHex's values are true compile-time constants of a compatible type, which I still need to confirm. StartBorderX and StartBorderY stay mutable instance fields and just take DrawHex's values as defaults. Those DrawHex constants need to hold the same values as the current literals so behaviour does not shift. A test should check that ZoomImageComplex's values equal DrawHex's.